Each UI test module sets up its own starting state, and each does it a little differently. Some delete 個人設定.seia, some also clean up files afterwards, and some repair workbook cells left over from earlier runs. The licence tests and the news tests repeat the same "reset, build Form1, register it, show it" steps, and the news tests count Log.txt lines because they cannot rely on a clean log. Results therefore depend on what earlier tests left behind. I want every test to start from one shared known state, so that tests stay independent and short.

In the licence module, `Started(PassN, Restart)` sets `My.Settings.PassN`, deletes 個人設定.seia unless this is a restart, builds a `Form1`, stores it in `UnderTest` and shows it. The news module has its own copy of those last steps. `ChangedCellReachesWorkbookAndSurvivesRestart` also guards against earlier runs. Before saving, it opens 低学年.xls, forces P3 on sheet 3 blank, and writes the file back. In its `Finally` it deletes CellSetting.seia. The news tests record the Log.txt line count before acting and then expect exactly one more line whose last entry contains "Web Error:". All of this is each test cleaning up after the others, done by hand and in different ways.

My plan is to route every test through shared helpers: `Fresh()` to reset the environment and `NewForm()` to build, register and show a `Form1`. I expect `Fresh()` to restore the Setting files, the data workbooks, Log.txt and the user settings. That still needs checking against the helper I write, because the rest of this change relies on it. If `Fresh()` restores CellSetting.seia and 低学年.xls, the hand-made P3 blanking and the `File.Delete(Seia)` in `Finally` have no purpose any more. If it also starts Log.txt empty, the news tests can simply check that the log contains "Web Error:", and the before/after line counting can go. I prefer this to keeping a per-module `Started` with more cleanup added to it. That route would keep the duplication, and every new test would have to remember which files the others touch.

Setting state needs care. `WrongOrEmptyPasswordLeavesMenus` used to set `PassN` to False explicitly. It now relies on `Fresh()` to put the settings back to their defaults, so the helper must actually reset `My.Settings`. The cell test sets `PassN` to True itself after `Fresh()` and before `NewForm()`. For the restart half, the old code called `Started(True, Restart:=True)` so that 個人設定.seia survived. With `NewForm()` alone, no reset happens between the two forms, so both the file and the setting carry over, which is what a restart should look like. The `Finally` still puts `Teig_KokuRange_Array(0)` back to "B", because that is in-memory module state that `Fresh()` probably does not touch.

A few other details follow. The `HSSFWorkbook` read-back after `Data_Save` stays, so the NPOI import is still needed. The news module's `Started` keeps its proxy setup and tab selection but calls the shared helpers. Its `LogLines` becomes `Logged`, which reads the whole file. That is fine only if `Fresh()` guarantees Log.txt exists. Otherwise `ReadAllText` throws, so the helper should create the file or the check should tolerate its absence.

The tests should pin down order independence. Running the cell test twice in a row, or after the news tests, must give the same results. The wrong-password test must see its menus in the default state even when the cell test ran just before it and left `PassN` set to True. The workbook assertion must compare against a P3 written by this run and not by a previous one.